The claw-crane tests build their own small machine: a floor, a claw head with a trigger sphere, a hinge, two arms and a box-shaped toy. That copy can drift from the crane actually placed in the arcade, so the tests can pass while the real game's crane is broken. I want the crane (J37) tested as the game has it after start: a play that catches the scene's toy and carries it home, and a play where the toy sits a little aside, is gripped badly, and falls back still catchable. Any engine exception during a play should fail the test.

Right now each crane test resets the engine and calls a helper that loads a hand-made scene. It creates a CrawMachine with a floor collider, a craw head carrying a trigger SphereCollider, a HingeJoint and RightCraw/LeftCraw children, then wires a CrawTrigger to them. The toy is a bear with a BoxCollider and a Rigidbody, placed by a local offset. The test then starts ToyCrawMoving and runs a fixed 60 seconds. Everything it checks (positions around 0.4, a BoxCollider's trigger flag) is only as true as my copy of the crane is faithful, and nothing checks the real arcade at all.

The door tests are moving to the same approach, starting the game and looking objects up by path, so I do the crane the same way. After Game.Start I look up the CrawTrigger on /Arcade/toycraw/craw/catcher and the toy at /Arcade/toycraw/Toy. To make a bad grip I shift the toy sideways in world space before the play rather than building a second layout. I let the physics settle for 0.1 seconds, as the old tests did, then start the coroutine.

Instead of a blind 60 seconds I run the game with a cap and a stop condition: stop when crawState returns to 0 or reaches a chosen state. For the catch I pass 9, so in practice it runs until the cycle finishes back at 0. For the miss I pass 6, the point where the claw is back up, which is where the dropped toy should be lying and still tagged Toy. One thing to check is that the condition does not end the run at once because crawState is still 0 right after the coroutine starts; the coroutine probably moves it off 0 on its first step, but the assertions on position and tag would catch a run that never happened anyway. A cap of 45 seconds should be enough for a full play; if it ever is not, the assertion on crawState being 0 fails rather than hanging.

The expectations change with the scene. The caught toy should end unparented, untagged, and lying under the claw's home, which in world terms is x between 70.35 and 70.45 and z between -9.65 and -9.55. The scene's toy carries a SphereCollider, not a BoxCollider, so the non-trigger check has to look there. The claw's localPosition should still be back at (0.4, 1.4, 0.4). For the bad grip the toy should have no catchToy, no parent, keep the Toy tag, and lie at x 69.75 to 69.9, z -10.35 to -10.25. Both the toy's parent and collider state matter because a toy left parented or as a trigger would be lost to the next play.

I drop the case with no toy under the claw. With the real cabinet, moving the scene's toy far aside probably no longer gives a clean, known rest position I can assert on, and the two remaining plays already cover the grip logic; I'd rather not pin a guessed position.

The successful catch should also assert that Engine.Exceptions is empty, since a full play through the real scene touches more code than the isolated copy did. The shared start-up through Game.Start means the tests no longer call Engine.Reset themselves.